When a database needs recovery, going Back and pressing Finish to skip the recovery, before any recovery folder is chosen, breaks instead of reaching the results step. The wizard should then just open the input database. Registry handles opened for lookups are also left open.

Today getTargetDatabasePath combines RecoveryFolder with the input's file name whenever IsDatabaseRecoveryNeeded is set. Its comment assumes the folder is always chosen first. That does not hold when the user goes Back from the recovery preparation step and presses Finish. RecoveryFolder is still null there, so Path.Combine probably throws. I could clear the recovery flag on that path, but the flag still describes the database. Guarding the combine on RecoveryFolder being non-null is narrower: until a folder exists there is no recovered copy, so the input path is the honest target. I'll update the comment to say so. The test should dirty a database, reach the recovery step, go Back, set an output path, press Finish, and assert that the current step is Step4Control.

While here, the registry lookup opens a subkey and the base keys for each view but never closes them. I'll close the subkey after reading the value, when it was found, and then close both views.